The PvP tournament grid cell checks requirement results against eShopProblems.NONE. That name no longer matches how the enum's "no problem" value is named elsewhere in the project. The cell's checks need to use the current member so the code builds. The button should still show for eligible tournaments and for the player's current tournament.

Today PVPTournamentGridCell calls _tour.CheckRequirements() in two places: once when setting up the button and once inside the section-open check. Each time it treats eShopProblems.NONE as "requirements met". If that holds, or if CurrentTournamentsID equals _tour.id, the button is shown. Other code now uses E_NONE for the "no problem" value. For example, PVPTournamentContent compares the reason against eShopProblems.E_NONE. So the old name here probably no longer resolves.

I'm only renaming the member both comparisons use. The logic stays the same. In particular, the current tournament keeps its button even when requirements fail, so the player can still leave. I'm not adding an alias to the enum, because one name for "no problem" across call sites is clearer. Other references to the old name still need a search. A test should check that the button is active when requirements pass and when the tournament is the current one. When requirements fail in the first method, _mgrLvlNeedGO should show instead.